When a mission bar fills in one update, the gem messages currently show up after "MISSION COMPLETED", so the completion announcement gets buried under gem pop-ups. Gems earned on that update should be announced first, and "MISSION COMPLETED" should be the last message the player sees.

The bar-update method sets missionFillingBar.fillAmount from currentValue over missionValue. Once that reaches 1, it unlocks and announces the next mission once, then sets isMissionCompleted. Only after that does it run the while loop over CanGiveGems and GiveGem. So on the update that fills the bar, every gem whose threshold was just passed, including the last one at 1, gets announced after the completion message. The completion text then ends up in the first message slot with gem messages after it. The fix is to move the gem loop above the completion check. That way the gems, in threshold order, come first and the completion comes last. The loop itself stays the same. Each gem is still given once, because CanGiveGems only matches the next threshold.

Tests that read message slots have to follow the new order. Where a time-based mission has already shown a message, "MISSION COMPLETED" probably moves from messageSubBarText[0] to [1]. I'll add assertions that a mission finished by collected values shows the completion text in slot 0 before going home. I'll also check that the gem count, 3, is unchanged.